Entity slot bookkeeping leaks and drifts. An object entity whose creation fails stays in its slot. Replacing a player entity in a slot leaves the player count and visibility tracking stale. When the player limit is raised, too few hidden players reappear. All three should be correct.

Three separate bookkeeping faults need fixing. When an object entity's creation fails, the current code only calls SetMasterID(0) on mObjEntities[slot] and returns null. The entity object stays in the slot and is never handed to SceneObjManager. Callers get null, but the slot looks occupied, so I'll destroy it through SceneObjManager and null the slot. In the path that overwrites an existing mEntities[slot], OnRemoveOldEntity and DestroyEntity run, but nothing decrements mPlayerNum or tells EntityVisibilityManager when the old occupant is a player. The count drifts upward and visibility probably keeps a dead reference. I'll do both under an IsPlayer check, passing true to OnRemoveEntity to match what I expect the normal removal path does; that path still needs a look to confirm the flag.

The third fault is in the branch where oldNum < newNum and mHidePlayerNum > 0. showNum subtracts oldNum as well as seen. seen probably already counts the currently visible players, so subtracting oldNum again under-reveals hidden players. I'll use newNum - seen, still capped by mHidePlayerNum. Tests should check that a failed object creation leaves the slot empty, that replacing a player keeps mPlayerNum exact, and that raising the limit reveals exactly min(newNum - seen, hidden) players.